Positions and pending orders of the signed-in trader account are built with their symbols, but nothing makes sure quotes for those symbols arrive. Their prices, and so profits and pips, stay stale unless some other screen happens to subscribe. Once an item's symbol is known, its quotes should flow automatically.

Today the shared trader-items base only resolves the symbol models for the items it loads. Its constructor takes the communicator and the symbol repository, and it hands the resolved symbols, grouped by id, to the callback. The position repository's `_quoteHandlers` and the margin/profit logic probably depend on quotes coming in for those symbols. Nothing in this path asks for them, so the numbers can stay frozen. I'll put the subscription in the base class, right where the symbols are resolved. That covers positions and pending orders in one place and avoids two copies. The base then needs the quote subscription service and the quotes updating service. It makes sure updating is initialized before it subscribes to the resolved ids. It does this only when at least one symbol came back, so an empty result does no quote work.

Because of this, the position repository's constructor has to take both services and pass them to the base, and the pending order repository needs the same. The DI registrations probably resolve both services already, but that needs a check. A test should pin down three things. Loading items whose symbols resolve subscribes to exactly those ids. An empty symbol result triggers no subscription. The item callback still runs either way.